The league enum's member names have changed, and the PvP league table loader still falls back to the old `LeagueType.Bed` name when a row has no league cell. Rows without a league need to resolve to the current "no league" value so that loading keeps working. That default should also agree with how the rest of the PvP code treats an absent league.

`PvpLeagueInfo.Load` reads the league with `sheet.GetEnum<LeagueType>`. It passes `LeagueType.Bed` as the default for a missing cell, then reads `level` (default 0) and `item` (default empty string). The companion PvP code now treats `LeagueType.LeagueNone` as the empty value. For example, `PvpTiersSnapshot.GetRewardTips` returns null for `LeagueNone`, and `PvpTiresInfo.Load` falls back to `LeagueNone` for the same column. So this loader should default to `LeagueNone` too.

I'll switch the default and update the leading comment to name `LeagueNone`. I'm not changing the lookup key or the other two fields. The fallback still collides in the league table, because any two rows missing the cell share one key, so that overwrite risk remains.

Other references to the old league names elsewhere probably need the same treatment and still need a look. A test should load a row with an empty league cell and assert `LeagueNone`. It should also load a populated row and check that the parsed league, level and item come through unchanged.